The T1 e-file export has two problems. First, building the NISA/AgriStability SFD record can fail with a null reference when the T1163 form in use is not flagged in field B[31] and the search for a first farm copy finds nothing. The record should instead keep the contact and partnership details from the current form. Second, the decimal amount formatter always formats the fraction to three places, whatever precision the caller asks for. It should respect the requested number of decimals so each field matches its expected format.

In two places, the NISA contact block and the per-farm SFD loop, a T1163 form whose B[31] is not 1 is replaced with whatever FindFirstFarmCopyNo(client) returns. The code then reads t1163Form.S[5], S[6] and other fields directly. In the loop, the nearby comment already says caisForm may be null after the lookup and the PIN fields check for that, which suggests the farm lookup can also come back empty. When it does, t1163Form becomes null and the next field access throws. The fix is to fall back to the form we already hold: FindFirstFarmCopyNo(client) ?? t1163Form. This keeps the export going with reasonable data. Checking for null at every later S[] access would also work, but it would spread checks across many lines and leave the fields blank for no benefit.

The decimal formatter splits aVar into whole and fractional parts and formats the fraction with StrUtil.FloatToStrF using a fixed 3, 3 for precision and digits, even though the method already has a decimals value. I want to pass decimals for both so the fraction string has the requested width. The existing comment's "0.5 gives 500" example still holds for three decimals. I still need to check that the padding below, and any later slicing, handles widths other than three.

The T5013 comment lumps the line105 check into the second condition, but the || means a zero line105 skips the form on its own. I will split the comment into a separate third condition so it matches the code. Tests should cover a non-farm T1163 with no farm copy and expect no exception and the original contact names, and check the formatter with decimals of 2 and 4, including a zero fraction.